The gamepad build's pad panels for the depot and its screens are built in the tests from hand-written "add … JoyStick.…" lines. Each helper in the garage test scene carries its own copy, and the depot's hub is glued onto the front of the lobby scene. This duplicates knowledge the scene files already hold for the touch screens. It can drift from what the other gamepad tests build, and the paths are hard to review. I want each screen's pad panels described once, alongside that screen's scene file, and used by the garage tests the same way as the screens themselves.

Right now the garage test scene handles the pad build in two ways. When `pad` is set, the constructor puts "add Pad JoyStick.JSHub" in front of `Lobby.Scene()` before `EnterDepot`. Then it calls `Pad(...)` with an inline line that adds `JoyStick.Depot.DepotUI` on the main UI panel. Each screen helper follows the same pattern. `AddStrength`, `AddResearch`, `AddParts` and `OpenPaint` each load their screen with `Screen(name)`, then pass `Pad` a list of add lines built from `Cam`, `Research`, `Dev` and `Units`. `Pad(params string[])` only runs those lines when `mPad` is true.

The trouble is that these panel definitions are spread across C# string concatenation. The other gamepad helpers (`Pad`, `PadDepot`, `PadScreens`) are moving to describe pad panels in scene files, so the garage tests would be the last holdout. Two sources for the same panels is exactly how they fall out of step.

So I'll change `Pad` to take a screen name and, under `mPad`, call `Screen("pad-" + name)`. That reads example/scenes/pad-NAME.txt the same way the screens already read their own files. I'm not adding a separate loader because `Screen` already resolves names to files. Reusing it keeps the pad panels and their screen side by side: strengthen.txt with pad-strengthen.txt, research.txt with pad-research.txt, and so on.

For the depot, the hub stops being prepended. It becomes the first line of pad-depot.txt, ahead of DepotUI and the other depot panels. The depot scene that `PadDepot.Scene` builds will use the same file, so the hub and panels are defined once. One consequence needs a look. The hub used to exist from the start of the depot scene. Now it only appears when `Pad("depot")` runs, after the waits for `sCarPostPrice` and `sSelTanks` and the prefab frames. I expect nothing in `Lobby.Scene()` depends on the hub being there that early, because the old DepotUI line came late as well, but I should confirm it.

Line order inside each file matters. The strengthen file needs StrengthenPanel on Context, then StrengthenKeyPanel, then StrengthenErrorpanel under CenterAnchor/ErrorPanel. The research file needs ResearchUIPanel, CommonPanel, GXPanel, then TankInfoDevUIPanel on the develop page. The parts file keeps PanelYesNo on YesOrNo before PeiJianPanel on the units root. The paint file needs PaintBuyPanelUI on PaintBuyPanel. The paths have to match what `Cam`, `Research`, `Dev` and `Units` expand to today. Once these are gone, the `ui` and `c` locals in `AddStrength` serve no purpose, and `Research`, `Dev` and `Units` may also be left unused. I'll check before deleting any of them. `Cam` is still used in `OpenPaint`.

For tests, the garage tests in pad mode should keep passing unchanged: DepotUI should find its buttons, and the strengthen, research, parts and paint pad panels should attach and focus as they did. The panels-without-a-hub test removes lines ending in " JoyStick.JSHub" from the login and depot scenes. That only works if the hub in each file is a line of exactly that form. So it pins down that the panels remove themselves when the hub is missing, but not that pad-depot.txt starts with the hub.